The Unity Thrift client code keeps single-use temporaries: a local holding the default client just to null-check it, a local Type used only to build an error message, and a redundant cast on a null dictionary value. Tidy these away so the code reads more directly, with no change in behaviour.

In the reachability check, GetDefaultClient() goes into a local `c` that is only compared to null, so the comparison can be returned directly. The surrounding try/catch still turns any exception into "unreachable", and that meaning stays. In the quit path, `_clientBehaviours.Add(address, (UnityThriftClient)null)` casts a null literal. The dictionary's value type already fixes the parameter type, so plain `null` compiles to the same thing. The `Type t = clientType.Type` local exists only to read `.Name` for the error message, so I inline it. The message text and when it is logged stay the same.

The matching server quit handler and the pipe transport have the same pattern, so I tidy those in the same pass. The multicast reflection call also returns its `as ConnectionConfig` result directly, with its comment moved above. A test should confirm that null placeholders still stop a quitting client from being rebuilt, and that the log messages are unchanged.